The conversion of a prompted rebar diameter (a diameter unit value, or an imperial bar size number) into model units is written separately in the crosstie, stirrup, section-bar and edit commands. Every command should convert the same way from one shared place, so that a fix or change to the rule reaches all of them.

Today the same two-branch rule appears in several command classes. If UseImperialBarSizes is off, the value is converted from RebarDiameterUnit to ModelUnit. If it is on, the bar size goes through ConvertFromImperialBarSize_mm and is then converted from millimeters. CommandX_Crosshairs has a Friend DiameterToModelUnits, and the section-bar command calls it through that class. The crosstie command has its own private ToModelUnits, which it also uses for the two hooked values. Three other places write the If/Else inline. They agree today, but nothing keeps them in step.

I am moving DiameterToModelUnits into the shared CommandX base, next to the initialization helper, so that subclasses can call it unqualified. The code outside that hierarchy can call CommandX.DiameterToModelUnits. I am keeping the body as it is so behaviour does not change. The crosshairs copy and the crosstie copy go away. A test should check both branches: a metric value converts by unit, and an imperial size number goes through the millimeter table.

Separately, WriteAppName moves from the loop xdata class to the stirrup one, and the loop and spiral classes will call it there.